Custom logos for generated documentation are sometimes not scaled to fit the 190×60 logo area. Some images stay too tall: one that is wider than tall but over 60 pixels high, or one whose height is still over 60 after its width is brought down to 190. Loaded logos can also fail later with GDI+ errors, because they still depend on a file stream that has already been closed. Every logo should fit within 190×60 with its aspect ratio kept, and should stay usable after it is loaded.

Both places that load the logo, the existing-file path and the upload path that runs after CleanCustomLogoDirectory, open a FileStream inside a using block. They call Drawing.Image.FromStream and cast the result to Bitmap. GDI+ needs the source stream to stay open for the whole life of an image made this way. After the using block closes the stream, later work on _customLogo, such as the resize, can throw or produce bad output. I will decode the image in its own using block and copy it into a new Drawing.Bitmap. The copy owns its pixel data, so nothing depends on the stream or the file afterwards.

In resizeCustomImageLogoToDefaultSize, the branch logic only looks at one dimension. When height is greater than width, it scales to a height of 60. Otherwise it scales to a width of 190, but only if the width is over 190. A 150×100 image matches neither case and stays at 100 pixels high. A 300×250 image gets a width of 190 but a height of about 158. Both break the 60-pixel limit.

The fix is to take the smaller of the two ratios, 190/width and 60/height, and apply it to both dimensions. That fits the image into the box in one step and keeps the aspect ratio, with no chance of missing a case. The outer check that the image is wider than 190 or taller than 60 still applies, so images that already fit are never enlarged.

newWidth and newHeight presumably start at the logo's own size. A new Bitmap is still created every time.

Tests should check these results. 150×100 becomes 90×60. 300×250 ends with height 60. 400×40 becomes 190×19. An image exactly 190×60 is unchanged. A logo loaded from a file can still be resized after its stream is closed.